The loop in the WavePattern custom inspector that prints "If wave X can't be completed within N seconds..." uses a loop variable called tweakArrayIndex, which has nothing to do with waves. Rename it so the code reads clearly, without changing what the inspector shows.

The inspector loop walks `waveList` from the `WavePattern` target, stopping one short of the last entry. For each wave it adds 25 units of space and a yellow label naming the wave's index, its `waveTimer`, and the next index. The counter is named `tweakArrayIndex`, which is unclear here: there is no tweak array in this loop, only the wave list, and the index is what the label prints as the wave number. This is purely a naming fix. I'll rename the counter to `waveIndex` in every place it appears: the loop header, the `waveList` lookup, and both arguments to `string.Format`.

The bound stays `waveList.Count - 1`, and the format string and spacing also stay as they are, so the output is identical. The variable is local to the loop, so nothing else in the file needs to change. There is nothing to test beyond confirming that the editor compiles and the labels look the same.